The touch-handling code in the options button script names its ray and raycast result `castPoint` and `hitPoint`. These names mislead: one is a ray and the other a hit result, not points. The names should say what the values are, match the gameplay button script, and leave behaviour unchanged.

In `Btn_Options`, when there is at least one touch, the handler builds a `Ray` called `castPoint` and a `RaycastHit2D` called `hitPoint`. Only when the first touch is in the `Began` phase does it fill them, using `Camera.main.ScreenPointToRay` and `Physics2D.GetRayIntersection`. It then switches on the name of the hit collider's GameObject. The names suggest positions, but one value is a ray and the other is a hit result. That makes the switch harder to read than it should be. `Btn_Gameplay` uses the same pattern with the same misleading names, so I'm renaming both in the same pass, to `ray` and `hit`.

I'm doing this as a pure rename. I'm not pulling the shared touch-raycast code into a helper, because that would change structure in two scripts for what is only a readability fix. The comment that refers to `hitPoint` has to change along with the names. The behaviour for non-`Began` phases has to stay exactly as it is: the default hit is still falsy, so nothing fires. No new test is needed beyond checking that the project still compiles and that the button actions still respond to a tap.